Several parts of the application read or write tables that the sync-table layouts do not describe correctly or at all. The vessel movement table declares its vessel-call column as SCN_No, but the movement record and the arrival/departure loader use SCNNo, so movements cannot be saved or loaded. There is also no layout for the single system-parameter record, and none for the shared code table that holds the project IDs. Please make the layouts match what the application expects, so that these tables can be created and used by movements, parameters and the project-ID lookup.

The layouts in this class are plain strings: a table name followed by a column list. `SystemControl` holds layouts for connection settings, code IDs, the company profile and the licence profile. `JourneySCN` holds the vessel call layouts. `CE_TableCenter` holds code tables whose `TYPE` and `CODE` are `NOT NULL`. Whatever builds tables from these strings gets exactly the columns written here, so a wrong column name or a missing layout breaks every caller that depends on it.

For `SCN_Movement`, the layout's first column is `[SCN_No]`. The movement field record and its adapter use `SCNNo`, and the arrival/departure loader is expected to give back a table with an `SCNNo` column. I could rename the field in the record instead. But the record, the adapter and the loader probably all agree on `SCNNo`, so the layout is the odd one out and is the cheaper fix. `SCN_Journey` keeps `SCN_No NOT NULL`. I'll reword the class comment so it is clear the nullable column in the movement table is `SCNNo`. Databases that already have a movement table built from the old layout still need a look, since this change alone won't rename the column there.

The parameter record kept by `ParaValue.EMS` has nowhere to live. I'll add a layout to `SystemControl` with these columns:
- `System_ID` as char(10)
- `UP_Exe` as char(30)
- `UP_Path` as char(100)
- `Auto_SCNNo` as bit
- `SCNNo_Counter` as decimal(18, 0)

All are nullable, and I'll extend the class summary to mention the system parameters. The char columns pad their values, so whether the EMS adapter trims on read still needs checking.

The project-ID lookup reads a shared code table with columns `Type`, `CodeID` and `Description`, filtered on Type "UM_PI". I could point it at an existing code table, but those use `TYPE`/`CODE`/`DESCRIPTION` and fixed per-purpose names. A separate layout in `CE_TableCenter` matches what the lookup expects: `Type` nvarchar(5) and `CodeID` nvarchar(10), both `NOT NULL`, plus a nullable `Description` nvarchar(50). "UM_PI" fits the five characters exactly. With a third `NOT NULL` code table, the comment's "both code tables" becomes "the code tables".

Tests should pin down three things:
- The movement test saves two movements keyed by `SCNNo` and fetches them back. It then checks that the loader returns an empty table in new mode, with `ATA_Date` typed as `DateTime` and an `SCNNo` column, and only one SCN in edit mode.
- The EMS test saves the parameter record, edits it and reads it back.
- The project-ID test inserts rows with "UM_PI", lower-case "um_pi" and a different type, with trailing spaces on one code. It expects only the two project IDs, trimmed, along with their code-and-description text, `CODEID` as the value member and the expected view columns. Whether matching ignores case depends on the lookup and the collation, so that test is where it gets settled.